When a Flash movie calls setLastWriteTimeUtc, it sends the dateTime with a timezone offset written as "+2:0", without zero padding. The test suite never exercises this format, so a parse or conversion fault here would go unnoticed. The test should send the time exactly as a movie does and check that the write time comes back correct.

Today the test builds every request through the Call helper, including setLastWriteTimeUtc with a utc value. Call probably serializes that DateTime into a well-formed WDDX dateTime, so the server only ever sees the tidy format. A real movie sends something like 2019-10-11T14:13:14+2:0, with a single-digit hour and minute in the offset, two hours ahead of UTC. That path is untested, and it is where parsing and timezone conversion would go wrong.

I could extend Call to format offsets differently, but that changes every call that uses it. It is simpler to write this one request by hand with movie.Add: build the WDDX packet directly with callback_id set to calls++, path as InDir("a"), and the literal dateTime string. The callback id has to advance the same way Call advances it, or the answers from Play will not line up. The getLastWriteTimeUtc call that follows should return 12:13:14 UTC, and the assertion should check for that.